Several shared enums give the same value more than one name. In PaperFormat, for example, A3L is just A3, A4L is just A4, and None and UNKNOWN are both Unknown. The Konica Minolta counter mapping uses the "L" names for large and standard sheets. That reads as if a separate landscape format were being recorded when it is not. It also leaves two spellings in use across parsers for one meaning. I want each paper format, and the other shared enum values, to have a single name, and every caller to use it. The accounting results must stay exactly as they are.

The Konica Minolta code turns device counters into Accounting entries. For copy jobs, a large entry is created when CopyTotalLarge is above zero and a standard entry when CopyTotal is above zero. Print jobs follow the same pattern with the Print counters. Scan/fax jobs add a large entry from ScanFaxScansLarge, plus a standard entry from the remaining pages when that count is above zero. Today the large entries are tagged PaperFormat.A3L and the standard ones PaperFormat.A4L. Those members are declared as A3L = A3 and A4L = A4, so the stored value is already A3 or A4. The "L" only suggests a distinction the data doesn't carry. The counters separate large from standard sheets, not landscape from portrait.

I could keep the aliases and mark them obsolete, but that keeps two names for one value alive indefinitely. With duplicate enum values, the name that comes back when a value is printed or logged is probably not the one a reader expects either. So the cleaner fix is to drop the alias members (None, A3L, A4L, UNKNOWN) from PaperFormat and point every caller at A3, A4 and Unknown. The same tidy-up applies elsewhere. JobType is used as Print, Copy and Scan; CopyState as Printed and Error; Pdl as Ps3 and Pcl5; MagicHeader as Postscript and Esc; SidesOption as OneSided. Callers in the HP job mapper, PjlInfo and the job analyzer are updated to those names. The analyzer's fallbacks compare against Unknown instead of None, and the PCL check uses Pcl5. These are the same values, so the logic doesn't move.

In this file the only edits are the format names in the six Accounting constructions. The counts passed in stay the same: black, bi/single colour, full colour and totals. The two-for-one adjustments for large sheets that follow stay as they are. The null checks when a total is zero are untouched, and so is the rule that scan entries carry all pages as full colour. Once the aliases go, anything still spelling A3L, A4L, None or UNKNOWN stops compiling. I still need to look through the rest of the solution, including tests, for leftover uses, especially in the HP statistics parser that the enum's comment names.

Tests should pin that a Konica Minolta copy job with large and standard counters yields entries equal to Accounting(PaperFormat.A3, …) and Accounting(PaperFormat.A4, …) with the same numbers as before. Print and scan should be checked the same way. The scan case with large sheets should still take two standard pages off per large sheet. The existing analyzer tests, which now use Ps3 and Pcl5 and expect Unknown or A4 as fallbacks, should still pass.